After hiding the iPhone sync item, the view calls WaitForServerSync directly, so the UI freezes until the server sync finishes. Separately, a failed async call leaves the alert logic reading e.Result, which raises an exception or shows a bogus alert. Sync should not block the UI, and failed calls should be handled gracefully.

Right now, once iPhoneSyncSchlotze is hidden, the handler calls this.WaitForServerSync() on the same thread. That is almost certainly the UI thread, so the form hangs for as long as the wait takes. I'll run it on a background thread with IsBackground set, so it doesn't keep the process alive at shutdown. I'll wrap the body in a try/catch that writes to Tracer.Instance, because an exception escaping a raw thread would bring down the app instead of reaching the outer catch. WaitForServerSync probably touches controls, so I still need to check whether it marshals back to the UI thread.

In the completion handler, result comes from e.Result + "". On an async event args object, reading Result when Error is set usually throws. I'll use the result only when e.Error is null and otherwise fall back to the empty string, so the existing result != "" check raises no alert. Tests should cover a failed call producing no alert and the view staying responsive while sync runs.